TransformBlocks in the signed-zip archive code names its limit parameter signingBlockOffsetInStream. The method actually hashes up to any end position, so the name misleads whoever reads or calls it. It should be renamed to describe a general end offset, with no change in behaviour.

TransformBlocks reads from Archive in pieces no larger than BLOCK_SIZE. It feeds each piece to sha.TransformBlock until Archive.Position reaches the limit passed in. If a read returns fewer bytes than asked for, it throws ArchiveSignatureVerificationException. The limit is called signingBlockOffsetInStream, but nothing in the method depends on it being the signing block offset. The doc comment already says "up to the given offset", and the method is probably called with other end offsets too. The name ties a general helper to one caller, so I rename it to endPosition in the signature, the loop condition and the Math.Min bound.

Only a parameter name changes. The loop bounds and the comparison stay as they are, and callers pass the argument by position, so nothing else needs to change. This matches the naming cleanup being done in other files at the same time. Existing tests should keep passing unchanged. If I add one, it would check that hashing stops exactly at endPosition and that a short read still throws.